Two sector-editing behaviours on the main scene have no tests behind them. First, a building dragged so that part of its footprint lies past the last column of the sector's grid must be reported as not fitting, and the sector must refuse to be saved. Otherwise an impossible layout could be sent to the server. Second, if a building joins the sector's building list and leaves it again within the same frame, before its view has been made, the views of the other buildings must stay on screen. Both outcomes should be pinned down so they cannot quietly regress.

This test class already opens forms in a signed-in session and edits the static data through EditStatic. It already covers buying a mine and checking the saved grid position, which is 146 by 147. Nothing yet checks how a building behaves at the far edge of the grid. Nothing checks the sector's list of building contexts against the views that the sector binding spawns for them. These are the two cases I want covered. The first is about passability and saving. The second is about view lifetimes when creation is deferred.

For the edge case, I make sure the mine type exists in the static data. If the environment lacks the type, I add one inline with a 2 by 2 footprint. Then I call CreateNewBuilding on the sector. I set the active building's TemporaryPosition to column 293, which the test's comment treats as the grid's last column of 294, so the mine's second column falls outside the grid. I call MoveBuilding(-1) so the sector re-evaluates the placement. Then I read FitsPassability on the building and SectorCanBeSaved on the sector, both inside the session. Afterwards CancelSectorEditing runs, so the session is not left in edit mode. Both values should be false. Column 293 is the narrowest overlap: only one column is out. A check that looks only at the anchor cell would wrongly accept it. A position further out would not tell the difference.

For the second case, a view-model test alone is not enough, because the risk sits in the binding. I count the SectorBuildingView components under the BuildingsContainer of the SectorBinding, before and after. In a single Run, I build a SectorBuildingContext for type 109 at (18, 10), add it to Buildings, and remove it again by index at once. Its view is probably made on a later frame, so the removal arrives while that creation is still pending. I step three frames so any deferred work can finish. Then I check that the view count equals what it was before. If the pending creation is mishandled, the count can go wrong either way. The removal might take down another building's view, or a stale view might still appear for the departed context. An equality check catches both.

Neither test changes production code on its own. The file needs extra usings for the sector view-model namespaces and for the sector and building view namespaces, so that SectorBinding, SectorBuildingView, SectorBuildingContext and SectorBuildingPos resolve. The counting function is a Func<int> run through SignedInSession.Run, so the scene is queried on the session's own thread.

Whether these tests pass against the current passability check and the current delayed collection binding still needs a look. If they fail, the fixes belong in that code, and the tests stay as the specification.